When a mission is set to use its own debriefing texts but keeps the default reward, the finish dialog still shows the default debriefing. Custom texts only take effect if the reward is also custom. Even when they are used, the text is one step off for a given satisfaction. Separately, the mission finish dialog fails if the ad/video manager is missing. Designers need per-mission debriefings to work on their own and to match the satisfaction shown. Finishing a mission should also work when no ad manager is present.

Right now GetDebriefingLocaId chooses between GameSettings.GetDebriefing and the mission's own debriefing array by looking at useDefaultReward, not useDefaultDebriefing. The comment there even says so. A mission that turns off only the default debriefing therefore keeps the default text. When the custom branch does run, it indexes with Mathf.Min(satisfaction, debriefing.Length - 1). Satisfaction is 1-based, and the test's four-entry array is ordered on that assumption, so satisfaction 1 reads slot 1 and the top level gets clamped onto the last slot. I'm switching the condition to useDefaultDebriefing and indexing with satisfaction - 1, still clamped to the array's length. That matches the 1-based argument the default lookup already takes. I'm keeping the change inside this method rather than patching callers, because GetLocalizedDebriefing probably routes through it.

UIMissionFinishDialog.UpdateDataInternal dereferences SupersonicManager.Instance to decide whether the bonus button is shown. If the manager object has been destroyed, that throws. Using Unity's implicit bool check on the instance first hides the bonus button instead, which is the sensible fallback when no ad manager exists.

The existing theory DaysPassUntilTheDueMissionIsFinishedAndPaid gets two more parameters. The first, adManager, lets the test destroy SupersonicManager.Instance before the dialog appears and check that it still shows. The second, customDebriefing, sets useDefaultDebriefing to false on the mission settings and supplies an array in reverse order from the defaults, while leaving the reward at its default. That way the test only passes if the debriefing choice no longer depends on the reward flag. The test should check three things. The shown text should equal GetLocalizedDebriefing. The returned loca id should equal debriefing[AverageSatisfaction - 1] exactly when custom texts are on. The reward text and satisfaction icons should be unchanged.